Reloading a table through LoadFromFile can leave stale state from an earlier load. That state includes leftover ordered index entries and, after a duplicate-key failure, the cached file text. SaveToFile also treats a null path as set. The goal is that each load starts clean, a failed load leaves no buffered text behind, and saving with no path is a no-op whether the path is null or empty.

Right now LoadFromFile clears m_hTblBuddyEnergy, spaceList and oVecLines at the start, but it does not clear anIndex. A second load therefore probably appends keys onto the list from the first load, so ordered iteration sees duplicates or entries that no longer exist. Some sibling tables also keep m_nLastKey, and that should go back to zero on reload where it exists. This file's reset does not touch it, so I leave it alone here. When _AddItem rejects a repeated m_nTemplateId, the method returns false but keeps textBytes populated, and that buffer may later be mistaken for a valid loaded source. SaveToFile compares filePath to "" only, so a null path passes the check and goes on to build output. It also indexes oVecLines[0] from a load that may never have happened.

I apply the same small reset in every table class rather than add a shared base, which keeps the change mechanical across these files. Clearing anIndex up front matches how the dictionary is already cleared. Nulling textBytes on the duplicate path marks the failed load. A test should load the same file twice and check that anIndex holds one entry per row. It should check that a file with a duplicate key returns false with textBytes null. It should also check that SaveToFile with a null filePath returns without writing.